The stringing tables test, like several other test classes, starts the API with its own copy of the same boilerplate. That boilerplate copies the shipped data into a temp folder, points the options at the copy, sets metric units, clears the database collections and builds the API. The copies are already drifting apart, since only some of them also copy options.ini. Each suite should start the API the same way, from one place.

Today Open in StringingTablesTests does the whole startup inline. It copies pnw.ini and pnwdb.xml from the SylaVia polesnwires folder under CommonApplicationData into a NewTempDir folder. It then sets Options("polesnwiresinipath"), sets Metric = True, clears CondDB, CondDB_orig, StructuresDB, StructuresDB_orig, SpeciesDB, PlantDB and ConstrDB, and builds clsPnWAPI("blahblah") with pPnWDB on the copy. The pole strength, stays, tip load and PnWAPI suites each repeat this. Only the tip load one also copies options.ini and sets optionsinipath. I'm moving it into a shared StartApi in the Ui module that always copies all three files and sets both paths.

This form never read options.ini before, so now pointing optionsinipath at a copy should only make the tests more isolated. The form test keeps its own StandardTemperature read from GetPnWOpt. The tests should still open the form and see the same metric data from the fresh copy.